The category admin form no longer matches the category enums it uses. Its type switch and filters still refer to the old Chinese emCateType members, where the rest of the UI now uses All, Out, In and Repay. The repayment view also builds its links from emCateIDSys members that are not the current system-category names. The form should use the same names as the rest of the UI. The repayment view should list the fixed-asset general payment category and the loan-repayment category, with mortgage, car-loan and other-loan repayment beneath it. This keeps the project building and the view correct.

Today the form switches on `disType` using emCateType members named 收支, 支出, 收入 and 导账支出. Each case appends a suffix to the window title. The 导账支出 case also calls `bindRepay` and returns early. The same 收支 member appears twice more: in the check that picks non-hidden level-1 categories for single-type views, and in the check that skips IDs in `specialCate` outside the full view. Elsewhere in the UI, the tally form's category box now sets `CateType` to emCateType.All, Out and In. So this form is out of step with the enum's current member names. Until the references match, it probably will not compile.

`bindRepay` has the same problem with emCateIDSys. It reads the ID of 固定资产 for the first link, then the ID of 付款 as the parent. Under that parent it adds three child links for 转账付款, 固定资产付款 and 债务付款. The plan dialog that lists repayment categories for a fixed-asset account now uses a different set: 固定资产一般付款 and 贷款偿还, with 房贷偿还, 车贷偿还 and 其它贷款偿还 indented under it. The admin view should show that same structure: one top-level fixed-asset payment link, one loan-repayment parent, and the three loan children whose parent ID is the loan-repayment ID.

I will follow the names the other call sites already use and leave the enums alone. Adding alias members or renaming the enums back would be possible, but the other files use these names too. The naming is mixed: English for emCateType, Chinese for emCateIDSys. I will keep it as it is and not tidy it here. Nothing about the switch's shape changes. Repay still returns before `bindCate` and the focus call, and any value not covered still throws. I will update the summary comment so it names Repay instead of 导账支出.

One detail matters for what the user sees. Apart from the first link, whose text is the literal "固定资产付款", every link in `bindRepay` takes its label from the member's `ToString()`. So the new member names become the visible link text: 贷款偿还, 房贷偿还, 车贷偿还 and 其它贷款偿还. The IDs come from the integer value, through the cast followed by `ToString("D")` or through `ToString("D")` directly. The parent-child wiring therefore depends on those integer values matching the category rows in the data. I assume the enum values line up with the stored system categories, but that still needs a look. Similarly, `specialCate` holds a comma-delimited list of IDs. I should check that it still lists the right system IDs under the new member values, since that code decides which top-level rows the single-type views hide.

Other files move in the same direction. The plan editor's switches over `PlanSys.emPlayType` now use Chinese member names, such as 收入计划 and 普通提醒. The plan dialog uses accType members bigAssets, insure, debt and claims. Any remaining reference to the old emCateType or emCateIDSys names elsewhere in the project needs the same update, and a full build will catch those.

For tests, I would open the form with each emCateType value. All, Out and In should append their matching title suffixes, and Repay should append the expense suffix. In the Repay view, the first link should be labelled 固定资产付款 and carry the 固定资产一般付款 ID with parent "0". Next should come a 贷款偿还 link with parent "0", followed by the three loan links, each with parent ID equal to 贷款偿还's ID. The views other than All should still leave out the special IDs, and All should still include hidden categories.